Deleting objects from the data store misbehaves whenever objects are linked to one another. A recursive delete over linked objects that loop back on each other never ends and overflows the stack. Deleting an object's links also leaves the links listed under the object at the other end. DeleteChilds can trip over its own link list as children are deleted. Deletes should end on cyclic graphs and leave both link lookups consistent.

Right now `_DeleteObjectForNodeId` recurses into every link target before it removes the object or its links. In a cycle such as A→B→A, the walk returns to A with all its links still in place and recurses until the stack overflows. Separately, `DeleteLinksForObjectWithNodeId` removes the object's links from `mLinks_` and drops the object's own entries in `mLinksSourceId_` and `mLinksTargetId_`. It never removes those links from the target list of each target or the source list of each source, so `GetLinksForTarget` and `GetLinksForSource` still return deleted links for the other endpoints.

I'll reorder the recursive delete. First I take the object's source links, then remove the object and its links, and only after that recurse into the targets. When the walk comes back around a cycle, the earlier object no longer has links pointing at it, so the cycle ends. I'll also have the link cleanup remove each link from the list at its other endpoint, so both indexes stay consistent. This means the lists returned by `GetLinksForSource` are now changed while a delete is running. `DeleteChilds` iterates one of those lists while it deletes children, so it has to work on a copy. The captured list in `_DeleteObjectForNodeId` should stay intact, because the cleanup only edits the other endpoints' lists and drops the object's own key. A self-loop is worth a look, as is what `GetLinksForSource` returns for a key that was just removed.

Tests should cover a recursive delete on a two-node cycle and on a self-loop, checking that it finishes and empties the store. They should check that after a delete, `GetLinksForTarget` on a surviving target lists no deleted link. They should also check that `DeleteChilds` on an object with several children deletes all of them.